The offline waveform viewer ignores the drive count in a saved file, so a two-drive recording opens with drive 2's fields, channels 5 to 8 and their axes hidden. For a one-drive file saved as "label,value", the drive 1 trigger boxes show the label instead of the setting. The last measurement column is also wrong: it shows the mean of absolute values, but it is labelled as the effective value, and users compare it with an oscilloscope's RMS reading. Files should open with the drive count and trigger settings they were saved with, and that column should show the true RMS.

Right now the header parser reads FileLines[2] into TotalPoints. The saver writes that line as "驱动器个数," followed by Driver_Cnt, so it holds the drive count, not the point count. The parse of FileLines[3] that follows probably sets TotalPoints properly. Even so, the drive count is never stored anywhere, and Driver_Cnt stays at the static 1 the old comment describes. Because everything for drive 2 sits behind the `Driver_Cnt == 2` check, that branch can never run when a file is opened. The fix is to parse that line into Driver_Cnt instead. The label-or-bare-value handling stays as it is, and the comment should list the three header lines by meaning: drive count, points, period.

Once Driver_Cnt can be 2, the units array has to grow as well. Cunal_Uint has four slots, but unit extraction walks the channel names and fills Cunal_Uint[i]. With eight channels that would probably run past the end. I'll size it to 8 so every channel of both drives has a slot.

The trigger boxes are the harder part. The dirver_TrigChl, TrigTime, TrigValue and TrigWay arrays come from splitting trigger lines whose layout depends on the drive count. A one-drive file has "label,value". A two-drive file has "drive 1,drive 2". A file saved from the realtime window leaves these lines empty. Always taking element 0 is right for two drives, but for one drive it shows the label. One option is to branch on Driver_Cnt and hard-code the indexes. A simpler rule covers all three cases: drive 1's value is the first of the last Driver_Cnt fields, at index Length minus Driver_Cnt. For "label,value" with one drive that gives index 1. For two drives it gives index 0. For an empty line with one drive the split leaves a single empty field, so the index is 0 and the box stays blank. Drive 2 keeps reading index 1, which is correct for the two-drive layout. I'll compute the index from dirver_TrigWay once and assume the four lines share a shape. If a file has a drive count above the number of fields, or a count of 0, the index falls out of range. That still needs a look, perhaps by clamping or rejecting such files, but I won't quietly change behaviour for malformed input here.

For the measurements, the loop adds Math.Abs of each sample into totalAbs, and column 7 shows totalAbs divided by the inclusive count. I'll accumulate the square of each sample instead and take Math.Sqrt of the mean. The divisor stays end - start + 1, so cursors on the same sample still give a count of 1 and never divide by zero. The comment should call it the root mean square. The realtime measurement code elsewhere computes its "effective value" with Math.Abs in the same way. It needs the same change so the two windows agree, and that is happening alongside this one.

There is related work in the other viewer. It names measurement rows with ChlName[i] instead of ChlName[i - 1], and it takes units from drive 1's names even for drive 2. Those are fixed separately and matter for the drive-2 rows that now appear. Saving is also switching from appending to overwriting, so an opened file will hold a single block and its header lines will be where the parser expects them.

Tests should open three files. A one-drive file with "label,value" trigger lines should show the values in the drive 1 boxes. A two-drive file should show drive 1 and drive 2 in their own boxes and make channels 5 to 8 and their axes visible. A file saved from the realtime window with empty trigger lines should open without error and leave the boxes blank. A test should also confirm that TotalPoints comes from the points line and not the drive count. For RMS, samples 2, -2 and 2 should give 2.00, while -2, 2 and 4 should give 2.83 where the old code showed 2.67. Cursors on one sample should give the absolute value of that sample.